When a box culvert is embedded (its invert is set below the streambed with fill in the barrel), the headwater it reports doesn't match what the open part of the barrel can actually carry. A sunk barrel should behave like the opening that remains above the fill, because designers rely on this for embedded crossings.

The culvert solver takes a `CulvertDepression` value on `CulvertProperties` alongside the rise, span and invert elevations. I suspect the headwater path still sizes the barrel from the full `CulvertDiameterOrRise` and measures from the true inverts, so the fill gets no real treatment. The geometry for a box is simple. A 30-inch box sunk 6 inches leaves a 24-inch open section. The bed of that section sits at the top of the fill, which is 6 inches above the barrel invert. My plan is to make the solver use that reduced rise and raised flow line before computing inlet and outlet control, rather than giving the fill its own separate treatment. I still need to decide what happens for circular shapes, where the open segment isn't a smaller circle. I also need to guard a depression that is zero or at least the full rise.

The test should compare two barrels. One is a 24-inch, 36-inch-span box. The other is a 30-inch box with 6 inches of depression whose inverts are dropped by 0.5 ft. At 10 cfs their headwaters should agree to three decimals for every `ICulvertServices` implementation. That pins down both halves of the rule: the smaller opening and a bed that is not lowered.